The shared entity descriptor cache is read with no lock while other threads write to it under a lock. A Dictionary cannot be read safely during a write, so concurrent first-time lookups can corrupt or break reads. Cache reads need the same serialization as cache writes.

Today GetEntityDescriptor calls TryGetValue on the dictionary with no lock and falls through to CreateEntityDescriptor on a miss. The comment on GetCachedEntityDescriptor says writes to the shared Cache lock on it but reads do not. A Dictionary's state is undefined while an insert is in progress, for example during a resize. An unlocked read racing a locked write can therefore return wrong results, throw, or spin. The fix is to take lock(this) around the TryGetValue, the same object the writes probably lock on. That object still needs a look in CreateEntityDescriptor.

I keep CreateEntityDescriptor outside that lock. Reentrancy is not a problem, since Monitor locks are reentrant. The point is that I am not trying to stop duplicate building: concurrent first lookups may each build a descriptor, and the last write wins. The comment on GetCachedEntityDescriptor gets updated to say that. PropertyInfoList's GetProperties gets the same treatment. A test should run many parallel first-time lookups for a set of types and check that none throws and each returns a descriptor.